Three arc-intersection helpers in this geometry code each declare a local called `num` and pass it by reference to `IntersectWith`. The name gives no hint that the call fills it with the number of intersection points. Readers have to look up the API to understand it. Give these variables a descriptive name so the intersection logic reads clearly, with no change in behaviour.

In three places the code creates a `CircArc3d` or `LineSeg3d` and calls `IntersectWith` with a `ref int` and two `ref Point3d` outputs. In all three the int is named `num`. It is set to 0, filled in by the call, and never read afterwards. The real results come from the boolean return and the point outputs: `a2`/`a3` give the angles computed on the original `arc`, `a1` is returned by the segment helper, and `point1`/`point2` are used after the negated check that returns -1. Since the int is the intersection count, I'll call it `intersectionCount` in all three spots so they read the same way.

I'm keeping this to a rename only. Reading the count, for example to decide whether `a3` is valid before using it in `ComputArcAngle`, might be worth doing. But it would change behaviour and belongs in its own change. Each `num` is a separate local in its own block, so there is nothing to clash with and no callers to update. The point variables (`a2`, `point1` and so on) are also vague, but I'm leaving them for now. There is no new behaviour to test. Building the project and running any existing arc-intersection tests should show identical results.